The wizard page view models use throwaway local names such as tmpImageFile, el, tmp, fbd, ldi and pdc, along with a misspelled extenstion. A reader has to trace each one to learn what it holds. These locals should be renamed across the wizard pages so each name says what it is. Behaviour must stay exactly the same, so the cleanup carries no risk.

In this file, three spots use opaque local names. The save dialog setup builds a FileInfo from ImagePath called tmpImageFile. It uses that to seed InitialDirectory when the directory exists, and to seed FileName. The selection handler copies each entry of selectedItems into _selectedItems under the name el. The remove command snapshots _selectedItems into a list called tmp, then removes each entry from KeyFilesItemsCollection. The copy is there so the loop does not depend on the selection staying unchanged. I'm renaming these to imageFile, item, selectedKeyFiles and keyFile. The try/catch, the null and Exists check on Directory, the `as string` cast and the copy-before-remove order all stay exactly as they are.

The same save-dialog block appears in other wizard pages, and it should get the same name, imageFile, there for consistency. Other pages need parallel fixes too: the extenstion typo, fInfo/fi, fbd, ldi/lmi, strFolder, and pdc/cnt/pd. Each new name must not clash with an existing local or field in its scope; count and device probably need a look for that. The change is a pure rename, so the main check is that the project builds. Existing tests around the dialog path seeding, the IsVHD/IsImage extension checks and key-file removal should pass unchanged.